Two tests in JobTests each build the same inline expression to choose a capital letter that does not occur in the current word, so they can press a wrong button. The duplicated expression is long and hides what the tests mean. I want the tests to state plainly that they press a letter missing from the word, with no change in behaviour.

In JobTests, the test that checks button colours and score after a wrong press and the test that checks the score stays at 0 after a wrong first press both contain the same long expression. It builds the letters 'A' through 'Z' from Enumerable.Range('A', 26), casts each to char, and takes the first one that the uppercased word does not contain. The duplication adds noise to the tests and has to be kept in sync by hand.

I'll move the expression into a private static helper on the test class that takes the word and returns that letter. Both call sites then read as pressing a letter not in the word. A static method fits because it uses no test state. The logic is the same as before: words are uppercased before the call, and First still throws if all 26 letters appear in the word, which the tests probably never hit. Both tests should pass unchanged, including the btn1 overload in the colour test.